The command identifiers used by the laser library and the GUI are hard to read. Most are terse firmware mnemonics such as `slc`, `alc`, `glf`, `clf` or `T`, and others are shouty constants. Nobody can tell what a response handler reacts to without looking up the firmware manual. We want every command identifier, and the laser-type values, to have a descriptive, consistently cased name, and the GUI to work exactly as before. Methods that only hand back a result, such as the error message from loading a script file, should make that clear in their signature.

The main form's laser update handler switches on `e.CommandResponse.CommandId` and pushes the matching laser property into a control. `off` and `abort` toggle the on/off buttons, `asstate` syncs the autostart checkbox, `p` and `slc` fill the set-point text boxes, and `alc` fills the measured current. `T` refreshes temperatures, TEC values and more. `tset` reloads set-points, and the `rtec`/`stec`/`ttec` cases update the first TEC's fields. Elsewhere the form loads a script through `laser.LoadCommand(dlg.FileName, ref errMsg)`. It picks the laser class by comparing the `ConnectLaserMLD` result with `LaserType.gen6`.

The library's `CommandId` is getting descriptive PascalCase names, as `GetTecMaxDrive`, `GetAnalogLowImpedanceState` and `GetLaserModPower` on the library side show. The laser type value is becoming `Gen6`. Output-only parameters such as `ParseFloatResponse`'s result move from `ref` to `out`. Once that lands, this form no longer compiles against the old names, so every case label, the laser type check and the `LoadCommand` call have to move with it.

I could keep the old mnemonics as extra enum members with the same values. That would avoid touching the GUI. But a switch that names both spellings would get duplicate case labels, and two names for one command is exactly the confusion this work removes. So I'm doing a clean rename.

The danger is a wrong mapping. It still compiles, but it sends a response to the wrong control without any error. I have to translate each case by what it actually handles, not by how the letters look. `off` becomes `LaserDisable` and `on` becomes `LaserDiodeEnable`. `slc` becomes `GetLaserCurrent`, because the case writes `LaserCurrentSetPoint` into `tbSetCurrent`. `alc` becomes `ReadLaserCurrent`, the measured value. `T` becomes `ReadAll`, matching the library's `ReadAllOffset` parsing, and `tset` becomes `ReadAllSetPoints`. `calibstat` becomes `GetCalibrateLdCurr`, `clf` becomes `GetCmdName` and `gswver` becomes `GetFirmwareBuildDate`. For each one I still need to confirm that the new member carries the same firmware command string as the old one.

For `LoadCommand`, switching the caller to `out errMsg` just follows the new signature. Whatever `errMsg` held before is no longer read by the callee, and the message box still shows what comes back on failure. The `Gen6` check keeps the same cast to int and only swaps the name.

Other code referring to the old names needs the same sweep. That includes the library's dictionary and polling, the per-model laser classes, and other GUI forms such as the PID monitor and parameter logging. The polling guard in the library also changes from checking resends to checking queue size. That isn't this form's concern, but it probably shifts how often these extra responses arrive.

A test should pin down that each renamed `CommandId` maps to the same command string as before. It should also check that a response for a given id updates the intended control: current set-point versus measured current, and on versus off buttons. Finally, a bad script file should still make `LoadCommand` return false with a non-empty message.